Several test classes in the WePlatform.Tests project each carry their own private copy of the same helper. It appends a short random suffix to a name so that each test's records do not collide with other tests' records in the shared database. Having identical copies in four places invites drift: if one copy changes its suffix length or format, the tests stop behaving the same way. I want the helper defined once, next to the other shared test plumbing, and every test class to use that single definition. No test's behaviour should change.

Right now the user/role test class, the guides/knowledge/emergency-plan class, LibraryTests and one more class each declare `private static string Unique(string name)`. Each appends the first 8 characters of a `Guid.NewGuid().ToString("N")` to the name. The bodies are identical. Tests use the helper for user names, role names, guide and knowledge names, and plan names, including Chinese prefixes like "引导A" and "火灾". That keeps records apart in the one database the `HostFixture` points at through `ConnectionStrings:Default`. Nothing is broken today. The problem is plain duplication, and a new test class would probably copy it a fifth time.

The natural home is `HostFixture`. Every one of these classes already takes it and already calls its static `HostFixture.Ok` for requests. I'll add `Unique` there as a public static method with a short summary comment and keep the exact body. I'll remove the private copies and change the call sites to `HostFixture.Unique(...)`, matching how `Ok` is called. A static is the right choice over an instance method on the fixture, because the helper needs no host state. Static calls also work inside static helpers like `ByName` or `NewPlan` if any need them later. A separate utility class would be a new file for one line, with no benefit over the fixture everyone already references.

In this file that means the user, role and permission tests. `Users_are_kept_with_a_hashed_password...`, `Roles_hold_permissions...`, `Change_password_refuses...`, `Reset_lock...` and `Granted_permission...` all switch to `HostFixture.Unique`. `NewUser`, `NewRole` and `CanSignIn` keep their current shape. In the other classes the same swap applies wherever the private helper was called. LibraryTests and the last class lose their private copy, and their call sites, which I haven't checked line by line, need a look so none are left calling a method that no longer exists. After that, `using System` may be unused in some of these files, which is worth checking.

This is a pure refactor, so no new test is needed. The check is that the project compiles with no remaining unqualified `Unique` calls, and that the existing tests pass as before. The suffix length and format stay the same, so names that tests look up through `ByName` or the sign-in calls keep matching.